The scoring tests do not test scoring. They copy the two default formula strings into the test and run them through the expression parser by hand, so they pass even if the service stops using those defaults or gets the bonus, diamonds or lucky-number handling wrong. I want the tests to call the game's real score calculation, inside a booted game at a known level. They should cover a normal match, a booster match and a match that spends the lucky number. They should also show that a fetched formula that fails to evaluate scores nothing and does not break the game.

Right now ScoringTests holds private constants Score and Bonus. Their text is copied from the built-in formulas of SuperRummyService.CalculateScore. A small helper builds an ExpressionParser with level, matched, destroyed, isBooster and notBooster set, and zeroes for unfreezed, newTiles, luckyUsedLevel and luckyPlaced. The single fact then checks 72 and 4 for a plain six-tile match at level three, and 18 and 1 for a booster. This proves the string evaluates to what its comment says. It does not prove that the service still reads these formulas from the remote-config defaults, or that it feeds the parser the right values. It also leaves out the bonus string, the score without bonus, the diamonds and the lucky-number bookkeeping.

There is now a GameRulesTest base. It boots the program with the remote-config defaults and binds the game core the way the game context does, on a 5x5 grid with the tutorial finished. I will derive from it and call ISuperRummyService.CalculateScore directly. The alternative is to keep the copied strings and assert that they equal the configured defaults. That still skips everything CalculateScore does around the parser, so I prefer going through the service.

To get level three I set IIngameModel.Score to 151. The level tests in this same set use that value for level three, and I assert Level is 3 so the premise is explicit. A small builder makes six matched cells from the grid, five in the first row and one in the second, and adds each to both Matches and DestroyedTiles. This mirrors what MatchService.Apply hands over. The matched tile is either a normal red 5 or a TNT booster.

The theory should pin every field of the result. A plain match gives 72, bonus string "x4", 68 without bonus and 4 diamonds. A booster gives 18 with an empty bonus string, 18 without bonus and no diamonds, because notBooster zeroes the multiplier's term and the bonus power inside their max(1, ...), leaving both at 1. With UsingLuckyNumber set, the score is 97, which is the extra 25 for one lucky level. The test should also check that the lucky number is consumed: LuckyNumberLevel goes to 1 and LuckyNumberCell becomes null. For that last check to mean anything, the cell must exist before the call, so I assert it is not null first. Without lucky use, the level stays 0 and the cell stays.

A second fact covers a failed fetched formula. I override both remote-config keys through FirebaseRemoteConfig.SetDefaults. One gets an unbalanced "level * (matched" and the bonus key gets "max(1, nothing)", which names an unknown constant. The expected result is a score of 0 and an empty bonus string, not an exception. I still need to confirm that CalculateScore really catches the parser error and that it reads the config when called rather than caching it at bind time. Otherwise the override will not take effect in this test.

Nearby, GetLevelScore had an off-by-one. Its guard used level < scoreRange.Length - 1, so the table's last entry fell through to the multiplied branch, which contradicts its own comment. The guard should be level < scoreRange.Length. The level tests cover that, including level 99 giving the last entry. The scoring numbers here depend on Score 151 mapping to level three, so I will run both test classes together.